Resetting the login with a new API key silently points the client at one fixed web service address, overwriting whatever endpoint the current environment is configured for. A reset should keep the environment's own endpoint so the client keeps talking to the right server.

Today ResetLogin(newApiKey) assigns a fixed URL to both Environment.ApiEndpoint and Cache.ApiEndpoint before it stores the new key. The comment says this is because the reset reads the endpoint back as the new RestUrl. The trouble is that the URL is hard-coded. An environment whose endpoint comes from Environments.json or the cache loses that value on every key reset and is quietly sent to a different server. I want to read the endpoint from the environment and copy it into the cache. That keeps the cache in sync for the later read-back without choosing the host here. Dropping the cache write altogether is the other option, but the read-back probably relies on the cache matching, so I keep it.

Nearby, request building now takes the APIKey header from Cache.ApiKey, which ResetLogin also sets. One edge case needs a look: if the environment's endpoint is empty, the cache will get that empty value too. A test should check that after a reset with a custom endpoint configured, the cache, the RestUrl and the outgoing requests all use that endpoint along with the new key.